When the export runs on or before the configured cut-off month, it includes the current month and even months that have not happened yet. For example, with cut-off 3 a February run exports February, and a January run exports February too. Only completed months of this year should be exported, plus last year.

In the branch taken when DateTime.Now.Month is not greater than mesCorte, the loop over this year's months runs from 1 to mesCorte - 1. That bound comes from the configuration, not from today's date. With cut-off 3 it always exports months 1 and 2. So a February run includes February, the current month, and a January run includes February, a future month. This contradicts the rule stated just above the loop that the current month is never included. The comment's own example even claims months 1 and 2 for a February run. I can't just lower the cut-off-based bound, because the real limit is the last completed month. So I will loop up to DateTime.Now.Month - 1, which is always at most mesCorte - 1 in this branch. That removes both the current and future months.

In January the loop is now empty for any cut-off, so only the previous year is exported. Both comments need rewording to match. The other branch is left alone. A test should fix the date and check three cases: February with cut-off 3 exports only month 1 of this year, January exports nothing from this year, and March with cut-off 3 exports months 1 and 2. DateTime.Now is read directly here, so testing probably needs a way to inject the clock.